In the SIMRISK general restrictions window (Main.12), adding a row in the isoprioridad groups grid does not produce a usable group under Mono. The new row is committed before the grid fills in its defaults, so it has no scenario code or group number, and Main cannot save it. A new row should get the open scenario and the next group number, so the group can be saved.

The groups grid dwGruposIso is bound straight to the mGruposIso table, and the keys for a new row are set in dwGruposIso_DefaultValuesNeeded. On Mono the grid commits the new row to the table before DefaultValuesNeeded fires. So the DataRow exists with CodEscenario and NGrupo still empty, and the later update through UpdateRKIsoP probably fails or stores a keyless group. Patching the grid event further will not help, because the order of grid events is what differs. The keys have to go in at the table level. I am handling TableNewRow on mGruposIso, subscribed in the GruposIso setter next to the DataSource assignment. It sets CodEscenario to Main's AqtData.praCodEscenario and NGrupo to Max(NGrupo)+1, or 1 when the table is empty, since Compute returns DBNull then.

One thing still to look at is that the setter adds the handler each time GruposIso is assigned. If the property is ever set twice, the handler would run twice. The existing DefaultValuesNeeded handler also needs a look, so it does not overwrite these keys with different values. The test opens the window with a project with nodes, moves to the new row of the grid, saves through UpdateRKIsoP, and checks that the first group has the current scenario and NGrupo 1.